When saving a change application, any attachment page-count box holding text that is not a whole number, or a number too large for an int, makes the save throw. By then the earlier tables are already written, so the record is left half-saved and the user only sees a crash. A blank box already stores 0. Non-numeric or oversized input should be treated the same way and stored as 0, so the save finishes. This should hold for all seven attachment slots here and in the other forms that save attachment page counts.

In this save routine, each of the seven attachment slots follows the same steps. It looks up any existing SQ_ShenQingFJ row, builds the new path under strRuKouLJ with the slot's folder, and resets intYeShu to 0. If eighth_txtYeShuN holds non-blank text, it converts that text with Convert.ToInt32. It then either updates the row with that YeShu or goes down the other branch. The comment above slot 1 states the problem: blank gives 0, but non-numeric or oversized text throws after the earlier tables have already been written. Nothing between those writes and the conversion protects them, so a stray letter in a page-count box leaves a partial save.

The cause is that the conversion is the only step in the flow that can fail on user input, and it happens late. Convert.ToInt32 on a string parses with the current culture and integer number style. It throws a FormatException for text like "abc" or "2.5" and an OverflowException for values beyond the int range.

I could check all seven boxes before any table is written and show a message, or wrap the whole save in a transaction. Both are bigger changes. They touch the order of writes across the method and presumably connService's handling, and they change what the user sees. The code already has a convention for page counts: a count that cannot be taken from the box becomes 0. Extending that convention is the smallest consistent fix. So I replace each conversion with int.TryParse into intYeShu. TryParse uses the same integer style and culture as the old call, so every input that parsed before still gives the same value. The only difference is that input which used to throw now yields 0. TryParse also writes 0 to its out argument on failure, so the existing intYeShu = 0 reset and the non-blank guard stay correct. They become redundant but harmless, and I leave them to keep the slots uniform. I rewrite the slot 1 comment so it no longer describes a throw.

Some edge cases remain. Text is still trimmed first, so surrounding spaces parse as before. A leading sign is still accepted, so "-3" continues to store -3, just as it did under Convert.ToInt32. I am not adding range checking in this change. Grouped digits like "1,000", decimals, and anything past int.MaxValue now store 0 silently. The user gets no hint that the entry was discarded. That matches how blank boxes behave, and it is the outcome asked for.

The same Convert.ToInt32 pattern on eighth_txtYeShu boxes appears in the other forms that insert SQ_ShenQingFJ rows, through YeShu, s_yeshu and yeShu. Each of those has a comment saying non-integer text throws. I change them all the same way and update their comments, so every form follows one rule. Other forms in the project probably still need a check for the same conversion.

A test should enter "abc" in one page-count box and a huge number such as "99999999999" in another. It should then confirm that the save completes, that those attachments are stored with YeShu 0, and that later slots are still written. It should also pin that "5" is still stored as 5, that a blank box still gives 0, and that a slot following a valid count does not inherit the earlier value. The test should cover both the update branch and the branch for a slot without an existing row.